The inventory controller no longer builds. The game's ids, event names and slot-constraint ids have moved into a single renamed constants namespace, but this class still refers to the old one everywhere: item ids, fired and registered events, and slot constraints. It needs to point at the current constants with no change in behaviour. Separately, wiping the whole inventory should not force callers to pass an explicit null for the slots to keep. A plain call to clear the inventory should clear everything and shrink the backpack, as null already does today.

Today InventoryCrl qualifies every constant through SYLAVELConst. That covers ObjID in the stacking, counting and requirement checks, GameEvent in the swap registration and in the OnUpdateSlotSave, OnAddInventoryList, OnRemoveInventoryList and OnMainPlayerInventoryChange fires, and SlotConstraintsID in slot creation and the equipment slot getters. The constants now live in one ZMCConst namespace, and the new views such as InventoryView and FinalizeView already use it. As it stands this class is the odd one out and won't compile against the new constants.

The fix is mechanical. I replace the namespace qualifier at every use and leave the logic alone. I could add a using alias so SYLAVELConst still resolves to the new namespace. That would keep a dead name alive and leave this file looking different from the views that consume its events, so I'd rather qualify directly, the same way the rest of the code does. I'm not touching the stacking algorithm in the copied-slot simulation, the size handling in CheckInventorySize, or the order of the slot getters. The comment on GetMainWeaponSlot about the sub slot also matching Weapon still applies.

The events depend on the member names, not the namespace. Every registration and fire uses GameEvent.X.ToString(), so the string on the wire is just the member name. If ZMCConst.GameEvent keeps the same spelling, listeners in InventoryView keep matching. OnAddInventoryList and OnMainPlayerInventoryChange are clearly in the new enum. I still need to check that OnSwapDragableItem, OnUpdateSlotSave and OnRemoveInventoryList are there with identical spelling, and that SlotConstraintsID still has Food, Weapon, Backpack, Hat, Top, Bottom and Shoe. ObjID.None and ObjID.Hand are present. One more thing deserves a look: if ObjID values get saved as integers, a reordered enum would remap saved items. That's outside this file, but it's worth confirming before I call the change behaviour-neutral.

The second piece is ClearInventory. Its doc comment already says null means clear everything, and that clearing the backpack slot shrinks the inventory back to its base size. Giving keepSlots a default of null makes the full-wipe call read naturally without changing what any existing call does. Callers that pass a list still get the same result, and callers that pass null explicitly are unaffected. This does not change overload resolution, because there is no other ClearInventory signature to collide with.

Other files change along with this one. Any remaining SYLAVELConst references elsewhere, including code that registers for the events this class fires, have to move over too, or the build stays broken. Probably the old constants file gets deleted once nothing refers to it. Callers that currently write ClearInventory(null) can drop the argument, though they don't have to.

Tests should pin down a few things. Dragging one slot onto another still fires OnUpdateSlotSave for both slots and OnMainPlayerInventoryChange with from and to, and a refused swap still fires OnMainPlayerInventoryChange and re-checks size. Adding items still fills the highest existing stack before using an empty slot. The equipment getters still return the same slots as before. Calling ClearInventory with no argument should empty every slot and shrink the inventory to the configured initial size when a backpack was equipped. Passing a keep list should leave those slots intact.